The field holding the pointer X offset captured on mouse down in the alpha slider is named `_beginAlpha`. That name suggests it holds an alpha value, not a horizontal position, which misleads anyone reading the drag logic. Rename it so it says what it holds, with no change in behavior.

Right now OnMouseDown stores e.OffsetX in `_beginAlpha` and sets `_keydown`. OnMouseMove, once armed, adds the horizontal distance `e.OffsetX - _beginAlpha` to `_alpha` and then clamps the result (the cap at 100 is visible, and per the comment the lower bound is 0). The doc comment already calls the field the pointer X offset that serves as the drag origin. The name is the only problem, because reading `e.OffsetX - _beginAlpha` looks like mixing a coordinate with an alpha level. I'll rename it to `_beginX`, which matches the comment and sits naturally beside `_pickerX` and `_pickerY`.

This is a pure rename. The initial value, the assignment on mouse down, the subtraction and the clamping all stay as they are. I still need to search the file for any other use of the old name, such as in markup or another handler, so nothing is left pointing at it. No new test is needed. Any existing drag behavior test should pass unchanged.